Card values for jokers and skips are written as bare numbers in the stock-pile dealing code and the game controller: 0 for a joker, -1 for a skip. They are easy to misread and can drift out of step. These special values should have one shared, named definition that every place uses.

In this file the stock pile sets `card.Value = 0` when difficulty tuning turns a card into a joker. While generating a card it maps `rndCardValue >= 104` to -1 with color 5 (skips) and `>= 96` to 0 with color 5 (jokers). Only the comments say what these numbers mean. The controller has a matching literal and its own comment, "value 0 means wildcard". I plan to put named constants on `Card`, next to the value they describe, and replace each literal. The numbers stay 0 and -1 so saved or compared values don't change. I am leaving the color literals (0 and 5) alone for now, even though the tuning branch uses 0 and generation uses 5 for jokers. That mismatch probably needs its own look.

Other code that compares `Value` against 0 or -1 still needs a search so it uses the same constants. A test should check that generation still gives -1 for roll values of 104 and above, 0 for 96 up to 103, and that tuned cards come out as jokers.